The connection-failure popup still pulls its title, description and button label from older system-message keys that don't follow the naming scheme the other UI screens are moving to. It should pull its strings from keys named for this popup, so localization stays consistent and maintainable across screens.

Right now the popup's initialization calls Util.UpdateFonts and then fills title, desc and button_text from DS_TEXT_SYSTEM_DISCONNECTED_TITLE, DS_TEXT_SYSTEM_DISCONNECTED_INFO and GS_BUTTON_MAIN_TITLE. Those keys come from the older prefix conventions (DS_, GS_). Friend, invite, more-turn and ranking screens are being moved onto descriptive UI_-prefixed keys, so this popup should follow. I'll use UI_CONNECTION_FAIL_TITLE and UI_CONNECTION_FAIL_DESC for the body, and the shared UI_COMMON_BACK for the button instead of a screen-specific label. The font update and the Close method stay as they are.

This only works if the E_MESSAGE enum and the string tables define these new keys, and those still need checking. Otherwise it won't compile, or the popup will show empty text. A check should open the popup in each supported language and confirm all three labels resolve to real, non-empty text.